The analog output symbol (ASigOutObject) never shows its manual-mode highlight, in either the process display or the display studio, even when its status reports Man. Operators need to see at a glance which outputs are in manual mode. The highlight should appear only when manual mode is on and highlighting is enabled.

ShowHighlightManualMode on ASigOutObject, in both the process display and the display studio, checks whether HmiStatus is a BSigIn_Status. An analog output carries an ASigOut_Status, so the type check always fails and the property is always false. The summary comment in display studio and the inline comments in process display describe the same wrong type. I'll switch both the check and the cast to ASigOut_Status and keep the existing logic: the highlight shows when the status is non-null, of that type, has Man set, and highlightManualMode is on. Any other status type still gives false. Both copies have to change together, along with their comments.

I'll add a test in each test class for the two paths. A symbol whose ASigOut_Status has Man true should report ShowHighlightManualMode as true. After HighlightManualMode is set to false, it should report false. Both test files need a using for the namespace of the status type.